When Ann opens her board for the first time after the app starts, the header does not show bob's reply. The "last played word" line and the thinking indicator are probably left stale or wrong. The header should show "bob played …" with no bot-thinking indicator, and the existing home-list test should check this.

The test AReplyReachesTheOtherPlayersHomeList ends once Ann's home list has a your-move panel for the game at turn 2. Nothing opens the board after that. On the board's first opening, GameController.Start only calls RefreshHuds, because the HUDs wake after the controller. So the top HUD's last-played-word text is probably never raised for the current game on that first open, and GameBoardTopHUD can stay blank or keep showing the thinking indicator. I plan to raise the header again in Start: clear it with RaiseOnLastPlayedWordChanged("", false), then call UpdateLastWordPlayedTemp(currentGame). Doing this after all the HUDs are awake is better than pushing the update earlier, when the HUD instance may not exist yet.

For the test, I open the board for the game with bob using StartTests.GameWith("bob") and add any exceptions to the existing string. I then assert that lastPlayedWordText starts with "bob played " and that thinkingIndicator is inactive. The prefix check keeps the test independent of the exact word and score. The test's header comment should also say that the board shows the reply.